The beam effect code is harder to read than it needs to be. A loop counter is oddly named `i2` for no reason. A coroutine parameter is called `durationnn`, which reads like a typo and says nothing about its role. Several divisions cast both operands to float even though one already is. I want these spots tidied so the next person can follow the beam's growth, noise and retraction maths without tripping over noise in the code. The effect must look and time exactly as it does now: same part positions, scales, activation and hide order.

This is a readability pass with no behaviour change. The caching method hides every sprite part in a loop indexed by `i2`. Nothing else in that method is called `i`, so the odd name only suggests a clash that does not exist. `RunEffectC` takes a parameter named `durationnn`, while the body works with `duration`, `largestDuration` and `growPrecent`. The triple "n" reads as a typo and hides the fact that this is the duration the caller asked for. I'll call it `requestedDuration`. Before I rename it I still need to confirm that nothing in the coroutine body refers to the old name, or the build breaks.

The other clutter is the casts. The noise point position, the part scale factor, part activation, part local y position and the retract threshold `max` all divide by `noiseParts` or `currentMaxParts` with the divisor cast to float. In C#, once the left operand is a float the int divisor is promoted, so the second cast adds nothing. I'll drop only the cast on the divisor. I deliberately keep `(float)i` on the numerator, because removing that one would turn `i / currentMaxParts` into integer division. That would collapse every fraction below one to zero, stack all parts at the source and break the grow and retract timing. The scale line has no cast on its numerator. `localDistance` is probably a float, since it feeds Vector3 positions, and that should be checked, because it is what keeps `localDistance / currentMaxParts` a float division.

I considered going further, such as pulling `(float)i / currentMaxParts` into a local, since it repeats across the grow and hide passes. But the fraction is written differently at each site: one compares it, one multiplies it, one subtracts it from one. Keeping this change to naming and redundant casts keeps it easy to verify as behaviour-neutral. The comments about part spacing, the skipped last part, and retraction from the target back to the source stay as they are.

Edge cases match the old code. If `currentMaxParts` were zero, both forms give the same float division result. A test should pin down that for fixed inputs and a fixed random seed, the part local positions, scales, activation at a given normalised time, and the order parts hide during retraction are the same before and after.